The ball-radius constant is reused across the kaiju code for unrelated things: wrestle struggle durations, an approach time limit, dust-puff, crack and glow sizes, a thud radius, a pose offset. Changing the ball radius would silently change all of these. They should be independent, with today's behaviour kept.

BallR is clearly meant as the radius of a ball, yet many call sites borrow it as a handy number. In this file it is the x of the first prep pose and the radius passed to Thud when a non-titan bite lands. Elsewhere it is a struggle duration given to Over, the seconds cap on the WrestleAnswer approach loop (the comment even says "BallR seconds spent"), a DustPuff or GroundCrack size, a glow radius at TailTip, a Star size at Mouth(), and the triple stride term. None of these has anything to do with a ball, so retuning the ball would break timing and effects far away.

I will write the current value, which is probably 2.6, as a literal at each site. That keeps behaviour the same and cuts the coupling. A new shared constant would just create the same grab-bag problem again. Each site keeps its own scaling: some multiply by S, while Over, Thud and the prep vector do not. The comment in WrestleAnswer needs updating to "2.6 seconds". BallR itself stays for its real uses. A check should confirm that durations and effect sizes are unchanged, and that changing BallR no longer affects them.